Several string-to-number conversions give wrong results. Lowercase hex digits are not converted correctly to binary. Binary-to-integer conversion ignores the requested bit width. Plain decimal strings in value parsing are not read as decimal. These should all parse reliably.

`StringHexNibbleToBinary` switches on the last character as given, so "a" through "f" miss the uppercase cases. Uppercasing that character before the switch fixes it and leaves digits unchanged. In the binary-to-integer routine, the loop walks all `iLength` characters from the right, even though the caller passes `piLength`. When the string is longer than that width, high bits leak into the sum. I am adding `i < piLength` to the loop condition so only the lowest `piLength` bits count. Strings shorter than `piLength` still stop at `iLength`.

In the value parser, the `IsNumeric` branch hands the raw string to `StringToInt`. That probably does not treat it as a plain trimmed decimal, even though `sUpperValue` is trimmed elsewhere. Calling `Convert.ToInt32` on the trimmed input makes the meaning explicit. Values beyond Int32 range will throw, so I still need to check what `IsNumeric` accepts. Tests should cover lowercase hex nibbles, an over-long binary string with a small `piLength`, and a padded decimal like " 42 ".